WusbRadioId.CompareTo does not follow the IComparable contract. It returns 1 when two radio IDs are equal and 0 when they differ. Sorting or ordered collections of radio IDs therefore misbehave. It should return 0 for equal IDs and a consistent ordering otherwise.

Right now CompareTo casts obj to WusbRadioId and returns 1 when both val1 and val2 match, 0 otherwise. That inverts the contract: equal values must yield 0. Distinct values must yield a signed result that orders them. As written, any sort treats every pair of different IDs as equal and every equal pair as greater. The documentation comment describes the same wrong semantics, so it needs correcting too.

I'll compare val1 first and fall back to val2 only when val1 ties, using each field's own CompareTo. That gives a lexicographic order that is antisymmetric and transitive. The existing null and type checks that throw stay as they are. A test should check three things. Equal IDs give 0. Swapping the arguments flips the sign. An ID that differs only in val2 still orders non-zero. Callers that relied on the old 1/0 meaning, probably as an equality check, still need a look.